Nothing checks what happens when a message property is set twice under the same name before sending. A string property overwritten on a text message should reach the consumer with only the last value, and the body should be unchanged. Callers rely on overwrite semantics, and that needs a regression guard.

The existing tests in BackEnd.Tests send messages through a connection from MsgFactory.GetConnectionFactory(Broker) and inspect what the consumer receives, such as the serialized body checks around IsExported. None of them covers setting the same header property twice. Whether a second SetStringProperty replaces the first or is kept alongside it depends on how properties are stored and marshalled, and that code still needs a look. A test is the cheapest way to pin down the expected behaviour without changing production code.

I plan to use a dedicated queue named "PropertySetTwice" so leftover messages from other tests can't interfere. I'll start the connection before sending, set "status" to "new" and then "done", and receive with a 5000 ms timeout. The connection should be closed before asserting, so a failure doesn't leak it. Comparing the body and the property in one assertion shows both values together if either is wrong. A null receive will fail on the dereference rather than hang.